When an object gets wrapped as a named item, its own properties called "Name" or "Value" collide with the wrapper's. The item should keep the path name and the wrapped object under those two keys, and still expose the object's other properties, such as a filter's Type.

Utilities.CreateNamedObject builds a PSObject that carries the given name as "Name" and the object itself as "Value". It then copies every non-indexed public property of the object onto that same collection as a PSNoteProperty. A PolicyFilter has its own Name (for example "F1"), so that copy collides with the name already set. Probably it either throws or leaves the item showing the object's name and not the path name. The comment there says colliding names are simply "added after them", which does not hold up. The fix I want is to skip any property whose name is already in result.Properties. That way "Name" and "Value" keep what the method set, and the rest are copied as before. I'd rather do that than rename or prefix the colliding properties, because callers such as Set-Item -Value depend on the wrapper's own "Value". I also need to rewrite the comment to match.

A test should build a PolicyFilter named "F1" of type "ClientIP" and wrap it under "Path name". It should then check three things: Name is "Path name", Value is the very same filter instance, and Type still comes through as "ClientIP". The test file needs the Filter namespace imported.